The column types for the timesheet grids (the item base, the abstract column, and the time-entry, check-box, combo-box and cost-recovery variants) live in the file that should hold the column collection, and the collection itself is missing. Every column already expects a `Columns` parent. The grid needs a real collection that:

- loads the user's saved column layout after logon, or falls back to a sensible default set;
- saves the layout when the application closes;
- tells the UI when columns are added, focused or cleared;
- answers which columns are visible, hidden or compulsory.

Right now this file defines `ColumnAlignment`, `ItemBase`, the abstract `Column` and its subclasses down to `CostRecoveryCheckBoxColumn`. `Column` takes a `Columns` parent in its constructor and computes `Index` through `Parent.IndexOf(this)`, so the whole hierarchy depends on a collection type. That type should be here, but this file is occupied by the column classes instead. I will move the column hierarchy unchanged into a file of its own. This file then becomes the `Columns` collection, derived from `ApplicationObjectCollection<Column>`, which gives me `IndexOf`, `Count`, the indexer and `AddRange`.

Loading cannot happen in the constructor. Billing rate names, the data provider and the configuration provider are probably only usable once the user is logged on. The constructor therefore only stores the `Application` and subscribes to `LogOnManager.Authenticated` and `Closing`.

On authentication I will:
- update the startup progress bar;
- populate `BillingRateNames`;
- ask `ConfigurationProvider.GetColumns(this)` for the saved layout;
- add that layout, or the default set if the saved list is empty;
- raise `OnLoaded`.

I set the loaded flag right after `GetColumns` returns and before adding anything. The closing handler only calls `SaveColumns` when that flag is true. So if loading fails before the saved layout is even read, closing will not write a layout. If adding fails after the read, the layout is still saved.

Every handler logs through `LogHelper.LogError` and swallows the exception. That matches how startup and shutdown are handled around here, but it has a known cost. If authentication-time loading throws, `OnLoaded` is never raised and the grid can be left with a partial set.

The UI needs to react to structural changes, so I will override `Insert(int, object)`. It calls the base insert, then hooks the column's `Focused` event so it re-raises as `ColumnFocused`, then raises `ColumnAdded`. I also override `Clear` so it raises `ColumnsCleared` after the base clear. I still need to confirm that `ApplicationObjectCollection` exposes `Insert(int, object)` and `Clear` as overridable, and that `AddRange` goes through `Insert`. Otherwise loaded columns would never be wired.

The query side is plain:
- `VisibleColumns` returns the keys currently in the collection.
- `HiddenColumns` starts from `ColumnSource.GetAllColumnKeys()` and removes each shown key.
- `CompulsoryColumns` returns Elapsed and Units.
- `DefaultColumnSetup` builds a fresh list on each call, from MatterNumber through Value, with fixed widths.
- `FindByName` does an exact, case-sensitive match on `Key` and returns null when nothing matches.
- `FirstNonMatterColumnIndex` and `FirstNonTaskColumnIndex` scan for the first column whose `ColumnType` is not `MatterColumn` or `TaskColumn` respectively. Both return -1 when the collection is empty or every column is of that type.

Making the default, compulsory and hidden lists virtual lets a cost-recovery collection supply its own set without copying the logic.

Edge cases:
- An empty saved layout counts as "no settings" and falls back to the defaults.
- A `GetColumn` failure partway through the defaults returns only the columns built so far.
- An insert that throws after the base insert leaves the item in the list with no `ColumnAdded` event.

Tests should pin down:
- defaults are used when `GetColumns` returns an empty list, and the saved order is kept otherwise;
- the loaded flag decides whether closing calls `SaveColumns`;
- each insert raises `ColumnAdded` once;
- calling `Focus` on a non-active column raises `ColumnFocused` on the collection;
- `Clear` raises `ColumnsCleared`;
- hidden keys equal all keys minus the shown ones;
- `FindByName` is case-sensitive and returns null for a miss;
- both first-non-matter and first-non-task indexes return -1 on an empty collection.